The KashFlow SOAP client class is being split across several partial files as the app grows a login form and a general settings form. This part of the class still carries its own class-level attributes (the generated-code marker, the KashFlowAPISoap web service binding in the KashFlow namespace, and the XmlInclude for JournalLine), plus the completion-callback fields for the customer, project and supplier async calls. Those declarations must exist exactly once across all parts, or the class will not build. This part should keep only its async methods, so the split client compiles as one type.

This part of the KashFlowAPI partial class does two things. It decorates the class with GeneratedCode, DebuggerStepThrough and DesignerCategory("code"). It also sets WebServiceBinding with Name "KashFlowAPISoap" and Namespace "KashFlow", and XmlInclude(typeof(JournalLine)). Then it declares the private SendOrPostCallback fields, from InsertCustomerOperationCompleted through InsertSupplierOperationCompleted. After those come the async methods, such as InsertCustomerAsync, which null-check and lazily assign those fields. The client is now spread over several partial files, and I want one place that owns these declarations. A field declared in two parts is a duplicate member. A single-use attribute such as DebuggerStepThrough cannot sit on more than one part either.

So I strip the attributes and the field block from this part and leave the class header and the async methods as they are. I could keep the declarations here and strip them from the other parts. But this file is a slice of async plumbing, and the declarations belong with the part that acts as the core of the client. The catch is that the async methods still reference InsertCustomerOperationCompleted and the other callback fields. Each of those fields has to be declared in some other part, and the binding attributes have to land on exactly one part. I still need to check that this is true across the whole project. The new part I can see declares the class with no attributes, defines GetCustomerByEmail and GetCustomers, and adds IsLocalFileSystemWebService. None of that clashes with what stays here.

For checking, the project should build with the split partial files and no duplicate-member or duplicate-attribute errors. A test should confirm that the assembled class still has the KashFlowAPISoap binding in the KashFlow namespace. It should also confirm that InsertCustomerAsync still raises its completed event through the shared callback field.